The helpers that turn a blade's slot into a label and an alarm severity into an image or icon still use member names that no longer line up with the model's `RackEquipmentContainerItemSlot` and `AlarmSeverity`. The names in use elsewhere are UpperSlot/LowerSlot and Informational, Warning, Critical, Failure and Error. These helpers should use those same values. Every severity the model can report should get the right alarm image and icon, and mounted blades should show the upper or lower slot text.

Today the slot switch matches `Upper` and `Lower`. The severity switches match `Information`, `Warning`, `Urgent`, `Critical` and `Emergency`, with the last three all returning the critical image or icon. Other forms are moving to a single set of names. The severity-to-text mapping uses Error, Failure, Critical, Warning and Informational. The blade placement code uses `UpperSlot` and `LowerSlot`. So these switches probably reference members that no longer exist, or at least refer to a different set of cases. That would stop this file from building, or send real alarms to the `default` branch, which returns null.

I'll rename the cases to match the model. `Informational` maps to the info image and icon, and `Warning` stays as it is. `Critical`, `Failure` and `Error` each return the critical image and icon, keeping the rule that anything above warning looks critical. `UpperSlot` and `LowerSlot` map to `StrUpperSlot` and `StrLowerSlot`, and `StrNotMounted` stays the fallback. I could add old-named aliases to the enums, but that would leave two spellings for one value, and the rest of the code is already converging on these names. I still need to search for any remaining uses of Urgent, Emergency, Slot1 or Slot2. A test should check every `AlarmSeverity` value against its image and icon, that no defined severity gets null, and that both slots give the right label.